Reading the main form's status-bar text in the UI tests is duplicated. One test class keeps its own private helper for it, and the shared discovery wait repeats the same lookup. The status text should come from one shared place, so every test reads it the same way and it is defined once.

Today `WaitForDiscovery` in the shared `Ui` test helper polls `Get<ToolStripStatusLabel>(main_form, "toolStripStatusLabel").Text` until it starts with "Discovery complete.", with a 20000 timeout. A discovery test class defines its own private `Status()` that performs that same lookup on its `main_form!` field. The control name "toolStripStatusLabel" is therefore spelled out in two places. Another test that wants to assert on the status bar would probably copy it a third time.

I'll add a public static `Status(MainForm)` to `Ui`, right above `WaitForDiscovery`, like `Cameras`, which already takes the form as an argument. `WaitForDiscovery` will call it. In the test class I'll delete the private helper and call `Ui.Status(main_form)` in the two assertions that expect "Discovery complete. Found 2 cameras." The wait condition and the timeout stay the same. This is a refactor only, so the existing assertions are the check, and they should pass unchanged.